The six-argument StructType constructor, which takes isModel and modelKeyFields, should accept its first four parameters as _typeId, _fieldNameMap, _binding and _validators, so callers passing named arguments can use those names. Behaviour must stay exactly the same.

Today this constructor takes name, fields, bindingClass and validators. It stores name as Name and bindingClass as BindingClass. A null fields becomes an empty dictionary and null validators an empty list. isModel and modelKeyFields are stored as given. I only rename the four parameters and point the assignments at the new names. The null handling and the meaning of each argument stay the same. Callers that pass arguments by position, such as the generated definitions that call new StructType(...) with six arguments, are unaffected. Callers that use the old names with named-argument syntax will stop compiling. I still need to search the project for them.

The five-argument overload forwards to this constructor by position, so it needs no change. Once the parameter is no longer called fields, the this.fields qualifier is optional. I keep it for clarity. A test should build a StructType with named arguments under the new names and check that Name, BindingClass, IsModel and ModelKeyFields come through. It should also check that null fields and null validators still become empty collections.